The code-built scenes leave many script fields unset that the real scene's inspector would fill in. Zones, truck loading triggers and tap animals each get a hand-picked subset of the shared references (the back-door button, the car controller, the UI controller, the joystick, the map), and the subsets differ from script to script for no clear reason. Scripts that use a field nobody assigned can fail with null references when the scene runs. Every script should receive each shared reference it actually declares, and the wiring should be short enough that a missing assignment is easy to spot.

Today each script is wired by hand, one field per line. Zone 1 gets backdoorbtn, rcc, tut and map but no Controller. Zone 3 gets Controller but no map. The level-6 loader gets no Controller. Deer gets only joystick, and Animal5a and Animal6a get only their tap dialogue. Animal sets radius, height and center through a small Set helper that calls GetField(...).SetValue, and that call throws if the field does not exist. So there is no cheap way to say "give this script whatever shared fields it has". Every call site lists fields by hand, and the gaps come from that.

The shared set is backdoorbtn, rcc, Controller, joystick and map. I will build it once as alternating names and values. Each script then receives the whole set, and any name its type does not declare is skipped, the way the inspector only shows fields that exist. That means replacing Set with a reflection helper, Wire, that takes name/value pairs. It looks up each public field on the runtime type, sets it if the field exists, and returns the script so calls can be chained. The extra fields for a single script follow in the same call. I considered a common base class or interface for these scripts instead, but they are unrelated game classes with differing field names, and changing them to suit a scene builder is the wrong direction. Matching by name mirrors how the serialized scene binds them anyway.

Skipping missing names has a cost: a misspelled name now fails silently instead of throwing. I accept that for the shared set, but the script-specific names like dialogue3, dialogulvl4aa and leveldesc6 need careful checking against the classes. Where a field is known statically, such as tut, Dialog2 or dialogue1, I keep the plain typed assignment on the returned script so the compiler still checks it. A value of the wrong type would still throw from SetValue, which is the loud failure I want. The pair list must stay even-length, or the loop reads past the end. Passing a null animcam for animals without a camera just writes null into a fresh field, which matches its default.

The four loaders share NextTarget, Target and carcollider, indexed by level. So I collect them in an array indexed 3 to 6 and wire those three fields in one loop. GetComponent<MonoBehaviour> returns the single script on each loader object, and reflection sees its runtime type. Only levels 3 to 6 have loaders, so I create the finish objects only from level 3 on, separately from the cage and animcam block. I need to confirm nothing else reads a lower-level finish. The door and target2 assignments change to read the loaders array and the deer GameObject. The two Animal4 copies become two plain calls instead of a loop. FieldInfo needs System.Reflection in scope, so I should check the usings.

The Animal helper takes the shared array and an optional animcam, and passes both through Wire along with its collider sizes. Every tap animal then receives joystick and Controller if it declares them, including the deer and the two "a" animals.

A test should build the scene and assert that each zone, loader and animal has every declared shared field set to the expected object. It should also check that each loader's carcollider is its own GameObject, that NextTarget and Target match that level's finish and blink, that target2.carcollider is the level-3 loader, and that the deer starts inactive. One more case: a script lacking, say, map is wired without an exception.